The hex-string-to-bytes helper is a long hand-written character loop for a simple job. It should be short and lean on the framework's own hex parsing. Input like "AA BB 0C" or "AABB0C" must still give the same bytes, and bad input must still be refused.

Today HexToBytes walks each character and skips white space. It turns digits into nibbles with Uri.IsHexDigit and Uri.FromHex and pairs them into a List<byte>. It throws FormatException with a custom message for a non-hex character or an odd digit count. Null input is treated as empty. That is a lot of code to own. I plan to strip white space with LINQ, join the rest with string.Concat and hand it to Convert.FromHexString. That call already throws FormatException for odd length and for non-hex characters, and returns an empty array for an empty string. I prefer this to keeping the loop and tidying it.

The exception type stays the same, but the custom messages that echoed the input go away. I still need to confirm the target runtime offers Convert.FromHexString. I also need to check that nothing else in the file needs System.Collections.Generic once I swap that using for System.Linq. A test should check that spaced and unspaced input give the same bytes, that null and empty give an empty array, and that odd or non-hex input throws FormatException.